The design-time constructors across many view models call `EvraTo.Framework.Common.Services.Default.NavigationContext.DesignContext()` with the full namespace written out every time. This is noisy and hard to read. The wanted result is to shorten these calls to `NavigationContext.DesignContext()` with no change in behaviour.

Today each parameterless, design-time constructor spells out the fully qualified `EvraTo.Framework.Common.Services.Default.NavigationContext.DesignContext()`. In `DrillDownPendingViewModel` that happens in the base call, in the `ReviewSummary` collection, and in every sample `DrillPendingVesselViewModel`. The same pattern repeats in the drill, risk, office and Dundas view models. The calls work, but the repetition buries the sample data. I want the short name `NavigationContext.DesignContext()` everywhere, with each call still producing the same design context as before.

The short name only works if it resolves to the same type in each file. I need to check that each file has a matching using directive, either already present or added at the top. I also need to confirm that no other type or member called `NavigationContext` is in scope, such as an inherited property or another imported namespace. A clash there could fail to compile, or could quietly bind to something else. No new test is needed beyond building the project and checking that the designer previews still show their sample rows.